Three problems in the client maintenance form need fixing. Exporting a client's record to PDF gives no useful default file name, so users have to type one every time. The contacts grid and the purchases grid force a fill-width mode on their fourth column after loading, which overrides the layout we want. Opening a historical purchase in the sales management screen searches by the wrong type, so the selected sale isn't found. PDF export should suggest a name based on the client code, the grids should keep their designed column sizing, and the historical purchase should open correctly.

Today MenuPDF_Click asks RutaDeArhivo_Exportado("PDF") for a path and, if it comes back non-empty, calls Configuracion_IMPRESION.Impresion_CLIENTE_FICHA with the client code from tcod. That helper is generic, so it has no way to know which client is being exported and cannot propose a file name. Rather than widen a shared helper that other forms probably rely on, I'll build a SaveFileDialog inline. It gets a PDF title, DefaultExt, and filter, and its FileName is set to "Ficha_" plus tcod.Text. Only when ShowDialog returns OK do I pass dialogo.FileName to the print routine. The existing IsNumeric guard on tcod.Text stays, so the suggested name always carries a numeric code.

When the contacts and purchases grids load, the code sets Columns(3).AutoSizeMode to Fill on both. That hard-codes the layout to column index 3. It will also throw if the query returns fewer than four columns. I'll drop both assignments and let the grids' own configuration decide the widths. Column settings in the designer, or somewhere else, still need a check so that nothing ends up too narrow.

MenuHistoricoCompra_Click sets Ventas_GESTION.tipobus.Text to "Remito" and then calls SeleccionoVentaRemotamente with the first-column value of the current row. That value is probably an internal sale id, not a remito number, which is why the lookup fails. Switching the search type to "INT" should match it. I still need to confirm that "INT" is an option tipobus accepts. A test should open a historical purchase and check that the right sale is selected. A second test should cancel the save dialog and check that no file gets written.